The message boxes in the slot picker, and across the other dialogs, pass their button and icon choices through the project's own MessageButtons and MessageIcon names. They should use the standard Windows Forms MessageBoxButtons and MessageBoxIcon types, which the rest of the form code already follows. The mismatch makes the calls inconsistent and probably keeps them from lining up with what the shared helper expects. Every warning and error dialog should look and behave exactly as it does now: the same text, an OK button, and the same exclamation, error or information icon.

In SlotPickerForm, each failed check on the employee input calls MessageBoxHelper.Show. It passes the owner, FormStartPosition.CenterParent, the German message "Bitte überprüfen Sie Ihre Angaben zum Thema Mitarbeiter.", the caption "Gültigkeitsprüfung", MessageButtons.OK and MessageIcon.Exclamation. It then sets base.DialogResult to DialogResult.None so the OK button does not close the form, and clears entries. The overlap check for ScheduleOptions.LightbarFahrplan does the same with "Überlappende Zeiten!" and MessageIcon.Error. The flow is correct. What is wrong is the enum family used for the buttons and icon.

These calls already rely on framework types such as FormStartPosition and DialogResult. So the natural fix is to pass the framework's own MessageBoxButtons and MessageBoxIcon rather than keep a parallel pair of enums. I could keep MessageButtons and MessageIcon and translate them inside the helper, but that adds a mapping layer that has to stay in sync and gains nothing. The helper's parameter types probably need to match, and I still need to look at its definition to confirm how it forwards these values.

The values carry over one for one: OK stays OK, Exclamation stays Exclamation, Error stays Error, and Information stays Information. Each dialog should therefore show the same button and icon. I will not touch the surrounding logic. The DialogResult.None reset, the entries.Clear() calls and the early returns stay exactly as they are, so a rejected input still keeps the dialog open with no partial entries.

This is not limited to this form. MainForm4, ScheduleDialog and at least one more form make the same kind of call with the old names, so every call site has to switch together. A project-wide search for MessageButtons and MessageIcon should find any that remain. Whether the old enums can then be deleted depends on whether anything else uses them, which I still need to check. For tests, the build itself catches any call site I miss. Beyond that, a test should pin down that an invalid employee entry or overlapping times leave DialogResult at None and entries empty, and that the helper receives OK together with the expected icon.